When a creep arena is set to activate single-use chests at random, it assumes there are always enough chests. An arena with fewer chests than the shuffle or the pick expects throws instead of starting. It should activate four chests, or all of them when there are fewer, so small arenas still work.

With _randomize_activateChests on, the code shuffles _creepArenaChests. Each pass runs j from 0 to _randomChestCount (6), swapping a random element into slot j. It then copies the first four entries, advancing m, into _chestsToActivate and reads each one's NetworkIdentity. Both loops index _creepArenaChests by position without checking its Length. With fewer than six chests, the shuffle probably steps past the end. With fewer than four, the copy loop does. The old comment says this outright.

I'll cap both bounds at the array length with Mathf.Min. The shuffle then only touches slots that exist, and the copy takes at most as many chests as there are. The fixed-size _chestsToActivate array stays as it is, so with fewer than four chests its later slots stay null. Whatever reads it after this loop still needs a look for nulls. With zero chests, both loops simply skip. I'll update the comment to match. A test should turn randomization on in an arena with five chests and check that the arena starts and runs its waves without throwing.